The top scroll bar misbehaves when it is set up again while already showing cards. Each new setup starts another scroll run, so the old run and the new one both move the bar, and it speeds up or jumps. After a reset, star-amount notifications still reach cards that have just been destroyed, which can throw errors. Setup can also crash with a null reference when a possible reward or the main reward entry has no item. Re-entering the scroll bar should be stable, notify only live cards, and tolerate incomplete reward data.

At the end of setup the controller calls StartCoroutine(RunScrollbar()) and drops the handle. Nothing ever stops that coroutine, so every repeat setup adds another loop driving the same bar. The clean fix is to keep the Coroutine in a field, stop the previous one if there is one, and start the new one. I considered stopping all coroutines instead, but that would also kill unrelated routines on this MonoBehaviour. Holding one handle is narrower. The isStop and isPause flags are probably read inside RunScrollbar, but they cannot end a second copy that is already running.

ResetAllScrollBarData destroys the children and then prunes starAmountObservers with item == null. These observers are typed as an interface, so that comparison uses C# reference equality. It does not catch Unity objects that are destroyed but not yet collected, and Destroy is deferred until the end of the frame anyway. My fix has two parts. First, remove every card in listCard from the observers before replacing the list. Second, widen the sweep to also drop entries that are UnityEngine.Object and compare equal to null through Unity's overloaded equality, which catches other stale observers. The order matters: listCard has to be read before it is reassigned.

The poster-copy loop dereferences rewardItem.ItemRewarded and CurrentRewardItem.MainRewardEntry without checking them. I add null guards for both so the loop skips entries instead of throwing. MainRewardEntry.ItemRewarded itself is still not guarded, and whether it can be null needs a look.

Tests should check three things. Calling setup twice leaves exactly one scroll routine running. After a reset, a star-amount change reaches no destroyed card. Setup completes when a possible reward has a null ItemRewarded or when MainRewardEntry is null.